For polyline segments that are arcs, the anchor point is supposed to sit on the arc halfway along it. Today it can land off the arc or on the wrong side, for example on semicircular or larger-than-half arcs. It should always be the true midpoint of the arc.

For an arc, the code takes the chord midpoint from getStartPoint and getEndPoint, builds a Vector from arc.Center to that point, scales it by arc.Radius and adds it to the centre. This has three problems. The direction is never normalized, so unless Vector happens to return a unit vector the result is probably not at radius distance. For a semicircle the chord midpoint is the centre itself, which gives a zero direction. For arcs sweeping more than half a turn, the chord midpoint lies on the minor side, so the anchor ends up opposite the real arc.

Working in angles avoids all of this. I take sweep as (EndAngle − StartAngle + 2π) mod 2π, which handles arcs that cross angle zero, and use Center.Polar at StartAngle + sweep/2 with Radius. This probably relies on arcs running counter-clockwise from StartAngle to EndAngle, so that is worth confirming. Tests should cover a quarter arc, a semicircle, an arc larger than a half turn, and an arc that wraps past zero. Each anchor must lie at radius distance, on the arc's side.